The system measurement class is hard to read because several locals are misnamed. The CPU usage calculation calls the previous sample `onceki2`. The local drive check stores the free-space percentage in `doluYuzde` ("full percent"), and only a comment warns that it is really the free share. The network-share branch uses `toplamBos`, `tt` and `y` for the free bytes, total bytes and free percentage. Please give these values names that say what they hold, so the disk status rules can be read correctly. The reported numbers and statuses must not change.

Right now the per-process usage figure compares the current `cpuSure` against a value pulled from `_oncekiSurec` into `onceki2`. That value is the CPU time from the previous sample. The `2` suffix says nothing about it. It works, but anyone reading the condition has to look up what the variable is. I want the name to say it is the previous CPU time, so `oncekiCpu`. The logic stays as it is: usage is left null unless there is a prior sample, `ritimSn` is above 0.5, and `cpuSure` has not dropped below that prior value.

The drive check is worse. `doluYuzde` is computed as 100 × AvailableFreeSpace / TotalSize, which is the free share, yet the name means "full percent". The comment above it exists only to warn about this. The status rule reads "critical if doluYuzde < 5", and taken at face value that sounds backwards: low fullness would be critical. A reader who trusts the name could "fix" the comparison and break the warnings. Renaming it to `bosYuzde` makes the rule read correctly: critical when less than 5% is free or under 5 GiB is free, warning when under 10% is free or below the `eşik` threshold (50 or 20 GiB). The apologetic comment can then become a plain description. I am choosing a rename over flipping the formula to a real used percentage because flipping would mean inverting every threshold. That is a behavioural risk for no gain.

The UNC branch has the same problem in a different form. `GetDiskFreeSpaceEx` writes the free bytes available into `toplamBos` and the total size into `tt`, and the percentage is `y`. `toplamBos` reads as "total free", which it is not quite, and `tt` and `y` say nothing at all. I will use `bosAlan`, `toplamAlan` and `bosYuzde`, so this branch reads the same way as the local-drive one. The `(long)` casts into `toplam` and `bos` stay, as do the 5 GiB and 50 GiB limits there. One thing to check is that `bosYuzde` now appears in both the drive loop and the UNC block. C# rejects a local that shadows one in an enclosing scope, so the two blocks must be siblings, not nested. They probably are, since one sits inside a try in the drive loop and the other in the later pass over remaining keys, but the build will confirm it.

Nothing outside these locals should need touching. The anonymous object property names (`toplam`, `bos`, `durum` and the rest) are what callers serialise, and they stay the same, so the API output is unaffected. The same kind of cleanup for unclear locals is worth doing in the other endpoint classes in the same pass, so the naming stays consistent.

Since this is a pure rename, a test should pin the behaviour so any slip shows up. The useful case is the status result for a drive at the boundaries. Just under 5% free, or under 5 GiB free, should give "kritik". Under 10% free, or below the threshold, should give "uyari". Above both should give "iyi". The same checks should run for a network root. For CPU, a first sample, an interval of 0.5 s or less, and a drop in CPU time should each leave `cpu` null.